When a terminal session is being recorded, output produced by the script shell engine is not captured in the recording. Starting recording should capture that output too, and stopping recording should make the engine stop writing to the recorder, so recordings are complete.

Right now StartRecording only stores the TextWriter in fRecorder, and StopRecording optionally closes it. The script shell engine held in fScriptShellEngine never learns about the recorder, so whatever it writes bypasses the recording. The straightforward fix is to hand the same writer to the engine through its SetRecorder method when recording starts. When recording stops, I pass null. I would rather have the engine keep no reference of its own than make it reach back into fRecorder, since the terminal may clear or swap that field.

Order matters in StopRecording. I detach the engine before the writer can be closed, so the engine never writes to a closed writer. That also holds for StopRecording(false), where the caller keeps the writer open and the engine must stop writing to it anyway. Whether the engine's SetRecorder accepts null cleanly still needs a check. A test should start recording, run a script that produces output, and assert that the output lands in the writer. It should then stop recording, produce more output, and assert that nothing further is written, with close both true and false.